The local flag that decides whether the MediaOpened playback event carries the present helper is named with a typo, "notSuppored". Correct the spelling so the code reads cleanly and can be found by search. Playback behaviour must stay exactly as it is.

Right now, when media opens, the code computes a boolean from _presentHelper.Resolution. It is true when the width or height is zero or less, when the width is 5000 or more, or when the height is 3000 or more. That flag then picks whether the PlaybackEventArgs for PlaybackEvent.MediaOpened gets null or _presentHelper. The only fault is the misspelled name, notSuppored, which makes the line harder to read and hides it from anyone searching for "notSupported".

I am only renaming the variable, in its declaration and in its one use in the eventHappened call. Since it is a local, nothing outside this block refers to it, so no other place needs updating. The comparisons and limits stay exactly as they are, even though the comment above them speaks of "at least 5000 wide or 3000 high". Existing tests for the MediaOpened helper being null at and beyond those bounds should still pass unchanged. No new test is needed for a rename.